Some level tests create a fresh game kernel without first stopping any kernel that an earlier test left running. That old kernel loses its place but keeps running unseen alongside the new one, so these tests can depend on test order. Each test should start from a clean kernel.

The scene-loading test and HeroWalkingIntoATalkAreaAndOutAgainTellsTheScripts each add a new GameObject carrying Framework.GameKernel straight away. If an earlier test in the run left a kernel alive, the new one takes over and the old one keeps ticking in the background. Its messages and state changes can then leak into assertions, for example in the listeners registered for MSG_SCENE_LOAD_START and MSG_SCENE_LOAD_COMPLETE, and the outcome depends on which tests ran first.

The fix is to call GameKernel.Shutdown() and then run one EngineLoop.Frame() before creating the kernel. That is the same order the Lua tests' KernelState helper already uses, and the frame probably lets the teardown take effect first. I am applying the same guard to the Actors, Battle and UI setups too. A per-test teardown hook would also work, but it would leave the tests exposed to any kernel created outside them. The check is that these tests pass whether they run alone or after a test that leaves a kernel up.